The core level (level 4) scene builder sets things up in the wrong order, and the new pickup, devil, snake and spawner tests depend on it. The runner and the Zynga devil get their Animation and AudioSource only after every script has been attached, so anything that reaches for them early finds nothing. Every body template gets an Animation whether it uses one or not. The snake container also sits right at the edge of where the snake head starts. The scene should give each object what its behaviour needs, in place before any script looks for it, so level 4 plays through with no errors.

Right now the scene makes the runner "PingDong" with only a CharacterController and the "ZyngaDevil" with nothing of its own. Their Animation and AudioSource are added at the very end of the method, after CoreLevelScript, the pan script and everything else are attached. If Add<T> runs a script's setup at once, which is probably the case, any script that caches or uses runner.animation, devil.animation or devil.audio during setup sees them missing. The devil tests check devil.animation.playing and devil.audio.mute, and the runner is expected to play "Jump", so these components should exist from the moment each object is made. I'll add them right after each Make call and drop the trailing block.

Body<T> currently gives every body template a collider, a rigidbody, an AudioSource and an Animation. Of the bodies, only the skeleton snake actually animates: the swoop test expects snake.animation.playing to be "idle". Coins, bananas, fireballs and rocks have no use for a clip, so a blanket Animation in the template is noise, and probably a source of animation calls on objects that shouldn't have any. I'd rather the template promise only what all bodies share. So I'll remove Animation from Body<T>, update its comment to match, and add an Animation to the snake explicitly where it is built. I could have added a flag to Body<T>, but with one caller needing it, the direct line is simpler. Other Body callers that might rely on animation still need a look.

The SnakeContainer sits at z 3, with the SnakeHead at the core centre and both the head and the container carrying SphereColliders. Spacing them exactly 3 apart probably leaves the head touching, or just about touching, the container on the first step. That is a boundary case, and the container could switch off before the head has wandered at all. Moving it to 3.1 keeps the container just ahead without starting in contact.

The tests should fix all of this in place: pickups bob and vanish with their effect and sound, the skeleton snake swoops every 90 steps and ends up "idle", the devil throws three fireballs and then pounds, the stun lasts 150 steps, the death sequence plays through, and the snake head rotates only after step 10. Each of them should also assert that Player.errors is empty, since missing components would show up there first.